If the booth starts signed out, or with no event it is allowed to drain, the upload engine never recovers photos that a crashed earlier run left in the uploading state. The startup recovery sweep is skipped and is never tried again, so once the operator signs in those photos stay stuck and never reach the cloud. Recovery should still happen whenever the gate first permits draining, so interrupted uploads are sent without a restart. A test should cover the crash-then-sign-in case.

Today RunAsync calls TrySweepAsync once before the tick loop, and the comment says plainly that if the gate allows no drain at startup, no sweep happens in this run. TrySweepAsync returns early when GetDrainTargets(CarryoverKind.Upload) is empty. Rows stuck in uploading from a crashed run are never reset, and the normal claim path probably only picks ready rows, so they are orphaned until the next restart that happens to start with the gate open.

I want the sweep to keep trying until it actually runs against a non-empty target set. I'll record that on a flag, set in TrySweepAsync right after the empty-targets check, and have the loop call TrySweepAsync before each TickAsync while the flag is unset. Once set, the per-tick check is cheap. A sweep that runs late is different from one before the first tick. By then _inFlightIds may hold rows the engine claimed itself after the gate opened, and those must not be swept back. The comment needs to say that rows claimed meanwhile are skipped. I still need to confirm the sweep filters on _inFlightIds. Running the sweep inside the try also means any error it throws goes through the same handling as a failed tick.

For the test I'll start the engine with the gate shut and a row already moved to uploading through ClaimReadyRows. I wait until the gate has been asked more than twice, so several ticks pass while it is closed, then open it and expect the row to reach Succeeded with the right bytes in cloud storage.